The .NET Framework check reports .NET 4 as missing on machines where it is installed. The check looks for an "Install" value directly on each version's registry key, but .NET 4 keeps that value under its "Full" or "Client" profile subkey. The check should count version 4 as installed when either profile says so. The registry keys the check opens should also be released when the check finishes, not left open, because the assistant opens many keys over a run.

Today `getNdpKey` walks Software, Microsoft and "NET Framework Setup" step by step so that a missing level gives null. `checkNdpInstallation` then opens the subkey for the requested version. For versions whose second character parses to 3 or more, it reads `Install` from that subkey and treats the value as installed if it casts to an int greater than 0. On a v4 machine the version key itself has no `Install` value. It sits one level down under `Full` or `Client`, so `result` is null and the check fails even though the framework is there.

I add a fallback only when the direct read gives null. In that case I open `Full`, and if that is missing, `Client`, then read `Install` from whichever exists. Versions that already store the value on their own key behave as before. If neither profile exists, `result` stays null and the version still counts as not installed. The cast is unchanged, so an `Install` of another type still throws and goes to the existing parse-failure logging. I don't touch that.

I also turn every `RegistryKey` local here into a `using` declaration: the intermediate keys in `getNdpKey`, the installation key, the new profile key, and the key the caller gets back from `getNdpKey`. The key `getNdpKey` returns is opened from `ndpKeyTop`, and it should probably stay usable after its parents are disposed. That needs a look in the part of the method that opens it. Other check steps get the same `using` treatment for their registry keys. A test should pin down three cases: v4 with `Install` only under `Full` passes, v4 with only `Client` passes, and v4 with neither fails.